RFC verification through the RFC verification service is unusable: every call to VerificateRFC fails because it is not implemented. Payroll (RFCNomina) checks should report each RFC as Registrado or NoRegistrado against SAT's CSD list, so clients can verify RFCs before stamping.

Right now VerificateRFC throws NotImplementedException for every input, so the service faults no matter which verification type a client asks for. The data already exists: UpdateCSDList keeps the CSD records it last loaded in Implement.UpdateCSDList.Records, and each record's fourth field holds the RFC. So for VerificationType.RFCNomina I map each requested RFC to a result that is Registrado when some record has more than three fields and record[3] equals the RFC, and NoRegistrado otherwise. The length guard covers short or malformed rows. Any other type gets a NotSupportedException naming the value, rather than a silent wrong answer.

The answer depends on when the list was last loaded. Before a download finishes, every RFC comes back NoRegistrado, and I document that in a summary comment. The integration test has to trigger startDownloadList("CSD") and then poll. It should check that a known RFC turns Registrado and that XAXX010101000 stays NoRegistrado. I also add an "rfc" command to the example client so the call can be tried by hand.